Saving the tab order of products puts the wrong numbers in the wrong places. The dictionary has product ids as its keys and tab positions as its values, which is the shape GetTabOrder returns. The update sends each key as the tab order and each value as the product id, so every update targets the wrong product.

Separately, the database listing keeps every database only when the operator is exactly lowercase "or". "OR" or "Or" falls through to the managed-flag test, unlike the rest of the query handling.

This helper should also stop depending on the SQLdm and monitoring namespaces.

In the tab order loop, each entry of tabOrders becomes two int parameters for Common.p_UpdateTabOrderOfProduct. Today @productId gets entry.Value and @tabOrder gets entry.Key. The dictionary follows what GetTabOrder produces: product id as key, position as value. So the procedure receives positions as product ids. The fix is to swap the two assignments and rewrite the comment so the mapping and its source are clear. Inverting the dictionary at the caller would be riskier, because GetTabOrder's shape is probably relied on elsewhere. A test should save a map in which ids and positions differ, then check that each product ends up at its position.

In the database listing, the managed filter runs only when a database is first seen. The current check uses string.Equals(op, "or"), which is ordinal and case-sensitive. The method already works with sqlOp, which is probably the normalised lowercase form of op built earlier. Comparing against sqlOp makes the "keep everything" branch match the operator the query itself uses, so "OR" behaves like "or". I need to confirm how sqlOp is derived before relying on that. The rest of the condition stays as it is, including Convert.ToBoolean throwing a FormatException for a value like "yes". Tests should cover "OR" with a non-empty managed value, and "and" with managed true and false.

Finally, I drop the using directives for PluginHVA.Monitoring, Melretro.SQLdm.CoreServices and its Repository.Extensions. SqlServerHelper and the connection calls here should then resolve to the repository helper. That helper exposes NewParameter and ExecuteNonQueryStoredProc with the same shapes. Other members this file uses from those namespaces still need a check to confirm it compiles without them.